The lung collider script, like the knife and jhilri animation scripts, writes its debug logs through a fully qualified `MonoBehaviour.print(...)` call. The class already derives from MonoBehaviour, so the prefix is redundant noise and differs from ordinary Unity style. The logging calls should be simplified across these scripts, with the same messages and the same behaviour.

In `Lung_Collider`, `Start` logs "Start of Lung Collider", and the trigger handler logs "Lung Collide right", "Lung Collide left" and "Lung go back collide", each through `MonoBehaviour.print`. Because `Lung_Collider : MonoBehaviour` inherits the static `print` method, calling `print` without a prefix resolves to the same method. The qualified form is therefore only a readability issue: it adds clutter and makes these calls look different from normal Unity code. The same pattern appears in `KnifeAnimation_Script` and `Jhilri_Animation`, so I am cleaning all three together. That keeps the project consistent instead of fixing one file and leaving the others.

I am choosing bare `print` over switching to `Debug.Log`. Swapping to `Debug.Log` would be a wider stylistic change, while this keeps exactly the current call and output. The message strings stay identical, including the ones in `Jhilri_Animation` that concatenate `Lung_Collider.lungleft_done` and `lungright_done`, so anyone grepping the logs sees no difference. One thing worth a quick check is whether any of these classes declares its own member named `print`, which would take precedence over the inherited one. I don't expect that, but it needs a look before I rely on the bare call. No behaviour changes, so there is nothing new to test. The only thing to confirm is that the project compiles and that the same log lines still appear when the jhilri tool hits each lung collider.